The extension method on EnumFamily that returns a family's mapping category is misspelled as GetMappintBuzai. The misspelling spreads to every MappingTable lookup and makes the method hard to find by search. Rename it to the correct spelling everywhere so the name reads properly, with no change in behaviour.

In this file, two lookups into MappingTable.MappingsByFamily build their key from result.Family.GetMappintBuzai() and mappedFamily.GetMappintBuzai(). The first lookup special-cases ハンチ付きSRC梁 to use SRC梁. The second decides noFillet by comparing the mapped FamilyName with symbol.FamilyName. The problem is only the typo "Mappint" in the extension method's name. A comment in the same DalraVik extension class refers to it by the misspelled name, and several other files call it both as an extension and statically through ExtEnum. I considered keeping an obsolete alias under the old name, but all callers appear to live in this solution. A straight rename is cleaner and leaves no dead name behind.

The rename covers the method declaration, the comment that names it, and every call site. That includes the overload-style calls with isBeam, beamFlag or isSmallBeam and the calls that use the default argument. The key selection and the fillet logic should stay exactly as they are. No new test is needed. The real check is that the whole solution compiles with no leftover reference to the old name, and I should probably also search for the name in strings or reflection.